The HUD and result-screen controller is full of casts that do nothing. The same child clip is often cast to `pumpkin.display.MovieClip` twice in a row. Components are cast to `MonoBehaviour` just to toggle `enabled`. Integer arithmetic and `PlayerPrefs.SetInt` calls are wrapped in `(int)`. A debug log casts a value that is only being concatenated into a string.

This noise makes the show/hide logic for the "malo", "paco" and "busted" clips, and the timer code, harder to read and review. I want these spots written plainly, with gameplay and UI behaviour left exactly as it is.

Right now the controller reaches into `goalMChijo` with `getChildByName` and wraps the result as `(MovieClip)((MovieClip)...)`. It does this when setting `visible` on "malo" and "paco" during setup and on the win path, and on "malo", "paco" and "busted" in the `lose` branch. The "score" text lookup has the same doubled cast. The inner cast already produces a `MovieClip`, so the outer one converts a `MovieClip` into itself. I can collapse each of these to a single cast. I have to keep exactly one cast, because `getChildByName` without a type argument probably returns a more general display-object type, and `visible` or the typed `getChildByName<TextField>` are then called on a `MovieClip`.

The debug line "HIZE FALSE ESTA WEA PO!!" casts the child to `MovieClip` and then concatenates it onto a string. String concatenation takes any object and calls its `ToString()`. The cast makes no difference to the output except to throw an exception if the child were some other type. For a log line that is not worth keeping, so I can concatenate the raw `getChildByName("malo")` result.

In the start-of-race block, `car` and `limiteGiro` are cast to `MonoBehaviour` before `enabled = true`. This only compiles cleanly without the cast if their declared types already derive from `Behaviour`. They are probably `CarControl` and another script component. I need to confirm the field declarations before dropping the cast. If either were typed as `Component` or an interface, the cast would be doing real work.

The timer computes `minutos` and `segundos` from `segundosQuePasanRedondeados` with `/ 60` and `% 60` inside `(int)(...)`. The name and the existing comment about showing 75 s as "01'15" suggest it is already an `int`. In that case the division is integer division and the cast is redundant. This is the one spot where I need to be careful. If the variable were a `float`, removing the cast would not compile, because a float cannot be assigned to an int field. Worse, if it were a `float` and the targets were floats, the casts would actually be truncating the value. So I should check the declaration of `segundosQuePasanRedondeados` first. The same applies to `staticVars.faseMenu` in the two `PlayerPrefs.SetInt("faseMenu", ...)` calls: the literal assignments of 4 and 2 right above suggest it is an `int`, but I'll verify.

The alternative the code suggests would be to go further and cache these children in fields, as is already done for `twAux`. I'm not doing that here. It changes when lookups happen, and this is meant to be a behaviour-neutral readability pass. The same kind of tidy-up (dropping no-op casts, renaming single-letter locals, replacing magic track counts) is being applied in sibling scripts like the garage controller and `CarControl`. So I'll keep this file to the same scope rather than restructuring it.

For checking, the compiler does most of the work. Any cast that was actually needed will turn into a build error rather than a silent change. Beyond that, a quick play-through should confirm a few things. "malo" and "paco" start hidden and appear on a win. All three clips hide on a loss. The score and message text still fill in. The timer still reads "01'15" at 75 seconds. The car and steering limiter activate when the start HUD finishes. The saved `faseMenu` value should still be 4 or 2 after the respective menu actions.